When a PostgreSQL database name, username or password contains a semicolon, equals sign or quote character, the connection string built from the connection info breaks or is misread. Such values should be written so they come through intact and parse back correctly.

Right now the Build method in PostgreSQLConnectionStringBuilder appends Database, Username and Password straight into the string after their keys. A password like "a;b=c" therefore ends the value early, and the leftover is read as a new key/value pair. The host and port handling before it stays as it is, and Timeout is still accepted as a part but not written, as the existing comment notes.

I'll run each of the three values through a small static helper. If the value is null, or contains none of semicolon, equals, double quote or single quote, it is returned unchanged, so ordinary strings look exactly as before. Otherwise it is wrapped in double quotes, with each inner double quote doubled. I'm only quoting when needed, not always, so existing output stays stable. I still need to check that Parse, via SplitConnectionString, understands quoted values and doubled quotes. A test should build with each special character in each of the three fields, parse the result back, and compare it field by field.